The screen tests cover neither the administrative record of a patient nor the history of acts. Under Mono these screens misbehave: saving a record may stop on a false validation error, the edit font size may be invalid, and the history grid draws without a font. The goal is a test that creates a patient, fills and saves the record, and checks the history grid. These screens should work and stay working.

I want a test in EcransTests that goes through the real forms. It adds "Leroy Anne" with frmListePatients.AjouterPatient and expects an empty return. It opens frmficheAdministrative, sets cADR1 (a ctrlSaisie) and the cRECTO text box, and clicks btn1 inside Dialogues.Pendant so any dialog gets answered. Then Compter on agfadm must return one row with that name, address and RECTO. For the history, frmHistoriqueActes on "Bernard Luc" must show two rows in dgv. That probably matches the acts seeded by the fixture, so I need to confirm the seed.

Making this pass under Mono takes fixes elsewhere. EnErreur in OutilsEcran walks every child control, which probably includes Mono's internal ErrorProvider controls and TabPages. Those give false errors, so I skip both. In the close path I call Dispose after Close, because Mono ignores Close on an MDI child while a modal box is open. frmficheAdministrative needs a fallback font size of 10 when TaillePoliceMemoFiche is below 8. The history cell style should take dgv's font and fore colour. frmFichesImmobilisations should select the first item by default. The test should pin down both the saved agfadm row and the history row count.